This device handler source file no longer compiles against the current L250 protocol library and the firmware-revision business library. Several of its imports and conversions assume shapes those libraries no longer have. The handler has to build again while keeping exactly the same behaviour when it writes handset options: time zone, DST flag and transition dates, humidity method, horn, running retest and immobilization. Until it builds, none of the FC250 service work that depends on it can ship.

The file imports `L250_DLL.Protocol` and `UnifiedBusiness.FirmwareRevision` as namespaces, but both are classes that hold nested types. The fix is to bring them in with `using static`. `RandomTestTime` probably becomes ambiguous once Protocol's members are in scope, so I give it an explicit alias to Protocol's type rather than qualifying every use. The `Utils` alias to `PlusDomain.Utilities.General` and the `PlusDomain.Utilities` import go. The FC250 code still refers to `Utils.FlexField`, so I need to confirm that `Utils` resolves elsewhere in the project before dropping the alias.

Two expressions in the options builder also fail. `getTransitionTimes()` probably no longer returns a `List<DateTime>`, so I materialise it with `ToList()`. The comment requires at least four dates in order (current DST start and end, then next start and end), and the year is stored as a one-byte offset from 2000, so a year before 2000 wraps. That contract stays the same, and the call must still return four or more dates. `hsOptions.humEnabled` is now a `HumMethod`, while the parsed value is an `Fc250HumID`. An explicit cast is the smallest change, but it relies on the two enums sharing numeric values. A test should pin that each `Fc250HumID` maps to the intended `HumMethod`, and that the transition dates reach the options in the same order as before.